Buying ginger from a role item fails once a player has bought it as many times as the gold price table holds entries. The index runs past the end and throws. A player at the daily limit should get a clear message saying the purchase limit is reached, not a crash.

Right now the handler may reset the ginger time through Player.self.setGingerTime. It then reads Player.self.getGingerCount() and uses it straight as an index into GoldConsumeKit.GOLD_CONSUME10 to build the price text for the Alert confirmation. The existing comment admits there is no length check. Once the count equals the array length, the lookup throws IndexOutOfRange, and the player gets no feedback at all. I'll treat a count at or past the table's length as "today's limit is reached". In that case I show a tip with the "@WindowGingerExceededNumber" key and return before opening the Alert.

Clamping to the last price would quietly let players keep buying. That would break the daily cap, so an early exit is the right behavior. The check is index >= Length, which also covers an empty table. A negative count would still throw, but getGingerCount probably never returns one. I still need to make sure the translation key exists. A test should cover three counts: the last valid index still shows the confirmation with that price, a count equal to Length shows the tip, and a larger count also shows the tip.